The app shell only creates the main window and brings it forward. Nothing else runs at launch: mail does not sync or notify, there are no backups or update checks, the AI bridge is not served, and new users never see onboarding. The app also always pops a window, even when the AI bridge opens it or when it starts at sign-in with `--background`. Other windows such as compose, settings and the account sheet have no way to reach the mail window to show a message, add or edit an account, or bring it forward.

Right now `App` merges `XamlControlsResources` in its constructor. `OnLaunched` then builds a `MainWindow` into an instance field and calls `Activate`. Nothing else starts. Because the window lives in an instance field, no code outside the `App` object can reach it. That is the real gap: the compose window, the settings pages and the account sheet all need to act on the mail window, and today they cannot.

I will make the window field static and put small static helpers on `App`. `ShowBanner` forwards to the mail view. `BringToFront` activates the window and then calls `WindowChrome.BringToFront` with the app window and `MainWindow.Handle`, because activating alone may not put it in front. There is also `ShowInMail`, the `ShowAddAccount` overloads (a plain add, sign in again by id, and edit an existing `MailAccount`), `ShowWelcomeAgain` and `RemoveAccount`. The sign-in-again and edit overloads build an `AccountSheet` through its `SignInAgain` and `Edit` factories and hand it to the mail view's `ShowSheet`. Most helpers do nothing when no window exists, since a late callback should not crash. The `Mail` accessor is the exception: it throws, because a caller that asks for the view directly has a real bug if the window isn't there.

Startup order matters. Several of these singletons take the UI thread's dispatcher the first time they are touched. So I touch `Outbox`, `LicenseManager`, `Look`, the MCP service, notifications, `InboxWatcher`, `AutoBackup`, `ReplyMemory`, `LinkHost` and `AppUpdater` inside `OnLaunched`, before the window exists. Leaving them lazy would let one first get touched on a background thread. Screenshot mode seeds its data first, so everything after it sees the seeded state.

Two launch modes decide whether the window activates. The MCP bridge passes its own argument, and sign-in launch passes `--background`. In either case the window is still built, so the helpers work and the engine runs, but `Activate` is skipped. I will read the arguments from `Environment.GetCommandLineArgs` and not from the launch event args, because the bridge and LaunchAtLogin pass ordinary process arguments. Closing the window counts as a person quitting. It sets `MCPService.QuitByPersonKey` to true and calls `AppUpdater.InstallOnQuit`. Any launch not opened for AI clears that flag before `MCPService.Update` runs, so a deliberate reopen lets the bridge start the app again. When onboarding isn't complete (and screenshot mode is off), the window shows onboarding; otherwise it shows mail.

Some code looks two resources up by key: `LicenseKeyField` and `NotificationStatusLabel`. So `ObdevelTextFont` is set from `Ui.TextFont`, and `InlineLinkButtonStyle` is set as an alias of the stock `TextBlockButtonStyle`. This avoids shipping a separate style. I still need to check that the key exists once the merged dictionary is added. Other pieces have to match these calls. `MainWindow` needs `Mail`, `ShowMail`, `ShowOnboarding` and a static `Handle`. `MailView` needs `ShowBanner`, `ShowAddAccount` and `ShowSheet`. `MailToasts.HandleLaunch` probably depends on toasts being registered first, so `RegisterIfAllowed` runs before it.

Tests should cover the launch-argument cases. A plain launch activates the window. A launch with the AI argument or `--background` does not, and neither touches the quit flag except that a non-AI launch clears it. Closing the window sets the flag. The helpers should be no-ops before a window exists, while `Mail` throws. `RemoveAccount` and the sign-in-again overload should ignore ids that are not known.